In the fame-level lookup, the local named `lastRecord` holds a record ID string, not a record, so the name misleads anyone reading the fallback that looks up the final fame level and logs an error when it is missing. Rename it so it plainly reads as an identifier, with no change in behaviour.

When `currentFameLevel` is still null and `recordKeys` holds at least one key, the code takes the last key, passes it to `fameLevelRecords.GetRecordById`, and matches on the result. In the found branch it compares `currentFameAmount` against `fameLevel.famePointsMin`. In the missing branch it logs "Could not get record for " followed by the key. The variable is called `lastRecord`, yet it is a string key. Right beside it, the matched value is an actual `FameLevel` record, so the name invites confusion. I'll rename it to `lastRecordId`, which matches the `GetRecordById` parameter it feeds.

This is a rename only. The guard `count > 0`, the index `count - 1`, the `>=` comparison and the log text (apart from the concatenated name) all stay the same. Both uses, the lookup and the error log, must change together, or the code won't compile. No new test is needed beyond confirming that existing fame-level behaviour is unchanged. A similar cleanup elsewhere inlines a single-use local.